Copying parts of a structure does not work. Right now CopyData does nothing: Filter3d always reads null, Transform always reads the default matrix and drops whatever is assigned, CreateCopy returns null, and the TransformVector and TransformNormal methods return default values or null. So any copy of a story, grid or group made through CopyData lands in the wrong place or fails. CopyData should keep the filter and matrix it is given. Without a matrix, it should fall back to a move by its offset. Its copies and transformed points and directions should be correct.

CopyData's members are placeholders right now. The Filter3d setter throws its value away, the Transform getter returns default(MatrixDG), CreateCopy returns null, and all the transform methods return default or null. Every copy built on this produces nonsense. Story.CreateCopy calls into CopyData, and the NewDublicate and Dublicate helpers on stories, grids and groups set Transform and then call CreateCopy, so they get nothing useful back.

I'll store the filter in its existing field and add a matrix field with a hastransform flag. Transform then returns the assigned matrix if one was set. Otherwise it returns MatrixDG.CreateTranslateMatrix(OffsetVector). I use a flag rather than checking for the default matrix because a caller might really set something that equals the default. CreateCopy can be a MemberwiseClone, and that copies the flag and matrix with it. It is shallow, though, so any lists that the other partial part keeps, like the copied-element lists, end up shared between the clone and the original. That still needs a look. The array overload of TransformVector maps the single-point version over the array.

TransformNormal has to leave out the move. I compute it as Transform(dir) minus Transform(zero) instead of pulling out the rotation part, because that uses only Transform and nothing more of the matrix type. This is only correct for affine matrices, not perspective ones. Tests should check that an assigned matrix sticks, that the fallback follows OffsetVector when no matrix is set, and that a pure translation leaves a normal unchanged.